The menu code in PuzzleMenuItemSet uses loop and local variable names that say nothing about what they hold. The panel's child transforms are called `array`, every loop element is called `go` whether it is a button, a label or a popup list, and one local carries a leading underscore (`_list`), which the class otherwise reserves for fields. This makes the show/hide logic for menu elements harder to read and review. The wanted result is names that describe their contents, with the menu's behaviour left exactly as it is. This is part of a wider naming cleanup across the puzzle UI scripts.

PuzzleMenuItemSet sorts the transforms under `_panel` into `_buttons`, `_labels` and `_popupLists` by name prefix ("Button", "Label", "Popup"). Several static helpers later toggle those elements with `SetActiveRecursively`. The names in that code are poor. The result of `GetComponentsInChildren<Transform>()` is called `array`. Each loop variable is `go`, which suggests a GameObject even though the element is a Transform. In the rotate-hiding method, the list of rotate buttons is `_list`, and its underscore makes it look like a field next to `_buttons` and `_labels`. Nothing here is broken. The issue is only readability.

I'm renaming these by role. The panel's children become `children` with element `child`. The rotate subset becomes `rotateButtons` with element `button`. The two loops over `_instance._popupLists`, one hiding them and one showing them, use `popupList`. I'm keeping the `b` lambda parameters in the `Find` and `FindAll` calls. They are short-lived predicates, they appear on a great many lines, and renaming them would add churn without making anything clearer. I'm also not replacing the repeated `Find(...).gameObject.SetActiveRecursively(...)` pattern with a helper, and I'm not moving off the deprecated `SetActiveRecursively`. Either of those would change more than names, and this pass is meant to be pure renaming.

The main risk is a missed or clashing identifier. Each new name is scoped to its own method or loop, so it should not shadow a field. I still need to confirm that no field or parameter in those methods is already called `child`, `children`, `button` or `popupList`. The branch order in the prefix checks and the exact name strings such as "Label (Rotate)" and "Button (Reset)" must stay as they are, because lookups depend on them.

The same kind of cleanup is happening in the sibling UI scripts. There, `b`, `val` and `r` become descriptive names, `pack.TotalCompleted = ++pack.TotalCompleted` becomes a plain increment, a duplicated star-reset loop is removed, and a fully qualified `UnityEngine.Transform[]` is shortened to `Transform[]`. No test can tell these renames apart from the old code. The useful check is that the project compiles and that toggling between the edit and play menus still shows and hides the same buttons, labels and popup lists as before.